A relation map whose stored relation criterion is plain text rather than JSON, such as "rt-Dependency;rt-Usage", breaks when its criterion is refreshed. It should quietly refresh with no criteria applied, leaving the relation data empty, so maps carrying older or hand-written values still open and work.

In the relation map view model, the stored criterion text is first deserialized as a list of RelationLineItem. That list is used only when at least one line has an id. Otherwise the same text is parsed again further down as call expression specifications. The first JsonConvert.DeserializeObject call sits outside the try block, so a value that is not JSON throws straight out of RefreshCondition instead of reaching the second parse, which already expects to handle odd input. The smallest fix is to wrap that first parse in its own try and treat a failure as a null list. The existing null-conditional count check then sends the code down the second path. I'd rather do this than move the whole block inside the later try, because that would also change how the relation-line branch reports its own errors.

The test builds a map whose relationCriterion property is "rt-Dependency;rt-Usage" and calls RefreshCondition("relationCriterion") through ITableMatrixOperate. It pins down that no exception escapes and that RelationData ends up null or empty. Whether the second parse handles this text cleanly still needs a look when I run the test.